The ranks screen no longer builds. It still refers to the ranked modes by old names (Ones, Twos, Combined) and passes the "this is my badge" flag to the rank badge under an argument name the badge no longer accepts. The rest of the game now calls the three ladders PvE, PvP and Ranked, as the leaderboard tabs do. Please bring the ranks screen in line so it compiles and shows the same three ladders in the same order as the boards. The Tyrium bonus should appear only on the Ranked ladder, and the player's own badge should stay highlighted, both for the ranked modes and for the clan column.

The ranks screen builds four columns: the three ranked modes from a small array, then a clan column. Each mode column draws a header card with a 96-pixel badge, the rank name (gold when the mode is `RankedRanks.ShownMode`) and dimmed colours when the mode has not been played. Under the card is a ladder of every rank, each with a small badge, the threshold, the credit bonus from `RankedRanks.CreditBonusBp`, and a Tyrium bonus that is shown only for one mode and passed as -1 for the others. Today that array is `RankMode.Ones, Twos, Combined`, and the Tyrium condition checks `RankMode.Combined`. The clan column calls `RankBadge.DrawClan` the same way.

The cause is drift between this screen and the names around it. The player card's ladders and the leaderboard row code use `RankMode.PvE`, `RankMode.PvP` and `RankMode.Ranked`, and the desert penalty in the app uses `RankMode.PvE` and `RankMode.PvP`, so those are probably the enum's current members. The old names no longer exist, and the screen fails to compile. The same goes for the badge calls. I pass the ownership flag as `mine:`, but `RankBadge.Draw` and `DrawClan` now appear to take that argument as `own:`. The player card also calls `Draw` with `still:` instead of `animate:`, which suggests the badge API was reworked as a whole. I will check the signatures before relying on that.

I will rename the call sites, not add aliases on the enum or overloads on `RankBadge`. Aliases would keep two sets of names alive and would let mismatches like this one compile silently next time. The mapping is a straight swap in meaning: Ones → PvE, Twos → PvP, Combined → Ranked. With it, the column order matches the leaderboard tabs ("pve, pvp, ranked"). The Tyrium bonus moves with the combined ladder, so the condition becomes `mode == RankMode.Ranked`. Local variables named `mine` in the row loops stay as they are, since they describe the row. Only the named argument changes, to `own: mine && played` and `own: played`. For the clan column the flag stays tied to `inClan` and to the row being the player's own clan rank.

Some edge cases need care. An unplayed mode must still draw its badge dimmed and without ownership, so the `own` value must keep the `played` term. In the ladder rows, ranks above the player's stay faded whether or not they are owned. The clan header still clamps the rank with `Mathf.Max(1, rank)`, so a player outside a clan sees rank 1 dimmed rather than rank 0. I also need to check whether `ShownMode`, `Played`, `CreditBonusBp` and `TyriumBonusBp` were updated for the new enum names. Any other screens that still use `Ones`, `Twos`, `Combined`, `Solo`, `Team`, `Grandmaster`, `Pve` or `Pvp` will need the same treatment before the project builds.

A test should first confirm that the screen compiles against the current `RankMode` and `RankBadge`. Then it should pin down the behaviour: the columns appear in the order PvE, PvP, Ranked, and then clan. The Tyrium bonus is non-negative only for Ranked and -1 for the other two. The ownership flag reaches the badge only for played modes and only on the player's own row.